Many controls in the main form have names that say nothing true about what they are. The modify-contour button is called progressBar, the translation, size and stretching sliders are Controller, Target and Sensor, the mirror-axis slider is Counter, and the two rotary knobs are MainCanvas and PreviewCanvas. The input tests look controls up by these names, so they read as if they exercise the wrong widgets, and any mistake is easy to miss. I want the controls named for what they do, with the input tests following those names, and with no change in behaviour.

The input-job tests find their controls by name. Button("progressBar") is the button whose label switches between MenuStrings.Get(73) and MenuStrings.Get(38) when Enter toggles the draw state between 2 and 1, which makes it the modify-contour button. Activate("Controller") picks the slider whose step is 0.0075 over -1.5..1.5, which is translation. Ctrl moves the active page from there to "Target" and then to "Sensor", which are size and stretching. "Counter" stays at 0 while keys 5 to 8 step weight and alpha, so it is the mirror-axis slider. Scene.MainCanvas and Scene.PreviewCanvas are RotaryKnob instances: one turns the view, the other sets the active slider. Only someone who already knows these mappings can read the tests.

The cause is in the form, not the tests. Its fields carry generic or misleading names (layoutState, cursorState, statusLabel, gridView, searchBox and so on), and the tests use the same strings. I am renaming the form's fields to say what each one is: outerSlot, fileSlot, newButton, saveAsButton, exportFormat, helpPageButton, and also the handlers wired to them, such as NewModel and CanSaveAs. The renames in these tests follow from that. progressBar becomes modifyContourButton, and Controller, Target, Sensor and Counter become translation, size, stretching and mirrorAxis. printButton and resetButton become xViewButton and removeShapeButton. The knobs become Scene.rotationKnob and Scene.setValueKnob.

I could leave the field names alone and put a mapping of readable aliases in the test base class. That would hide the problem instead of fixing it. Two vocabularies would drift apart, and the form would still be unreadable. Renaming at the source means one name everywhere. It also means the string lookups have to match the new field names exactly. The Button, Slider, Activate, Move and Click helpers probably resolve names by reflection or by a lookup on the form, so a stale string compiles and only fails when the test runs.

Those runtime-only failures are the main risk. Every string literal has to be checked, not just the ones the compiler catches. The direct member accesses, Scene.rotationKnob and Scene.setValueKnob, do get compile checking. In PressOnTheTrackEnd the activated slider and the slider whose track end is pressed must remain two different sliders, translation and size, or the test stops covering "another is active". In the Ctrl test the order translation → size → stretching must stay as it is, because it encodes the tab order.

Other test classes need the same treatment. The design-job tests use pageSelector, offsetX and offsetY, which become currentShape, xSwivel and ySwivel. The shape-group tests read the status line and click the merge and remove buttons. Any remaining test or helper that names controls as strings still needs checking for old names, including the layout test that asserts the knob positions.

None of the assertions on behaviour change. Steps stay 0.0075 and 0.03, the 0.00975 alpha step stays, the wheel result stays near 0.015, the view size stays 640×640, and the knob locations stay (16, 700-152) and (1000-148, 700-152). So the tests should show that every renamed lookup reaches the same widget as before. Identical values after the rename are the proof that only names moved.